The lobby options window looks for its setup scripts under the user's local application data folder. The scripts ship with the game, so the script dropdown shows only "no script" unless they were copied there. The list should read the scripts from the game's own folder.

Right now LobbyOptions builds its list of setup scripts in two steps. It adds a null entry that stands for "no script". Then it enumerates the *.xml files in Logic/LobbySetupScripts/ under Configuration.GetLocalApplicationDataFolder(). Each file's name without the extension becomes a template name. The data folder is meant for per-user settings and saves, but these XML files are game content installed beside the executable. So the search looks in the wrong root. If the folder is missing, Directory.GetFiles would probably throw rather than return an empty array, which could break the window altogether.

The fix is to swap the root for Configuration.CurrentDirectory. Everything else stays as it is: the relative subpath, the pattern and TopDirectoryOnly. I'm not adding a merge of both locations, since nothing suggests users drop their own scripts into the data folder. I should check that CurrentDirectory ends in a separator the way the concatenation assumes. I should also search for other content lookups under Logic/ that still use the data folder. A test should confirm the list holds the null entry followed by one name per XML file in the install directory.